The victory screen's animation events do nothing today. The step titles never appear, and when the show ends no level-up popup opens for the user or for the heroes. A user who levels up in a win gets no feedback. The titles and popups should appear at the right points.

SetEventWin is the target of the animation events on the victory sequence. Both ShowTitleEvent(numberstep) and SetEventLevelUpHero are empty, so the titles and the level-up flow never start. I plan to forward ShowTitleEvent to uivictory.ShowTitle with the step number. At the end of the show, SetEventLevelUpHero should compare Gamecontroller's crrLvUser against oldLvUpUser. If the user went up, it opens TypePopupIngame.LevelUpUser. Otherwise it calls EventHeroLevelup directly.

I am not chaining both calls here because the user popup's BtnExit already calls EventHeroLevelup when it closes, so the hero popup follows it. EventHeroLevelup clears isLvUpHero, so it opens at most once. UI_Levelupuser's OnEnable sets oldLvUpUser to crrLvUser, and that prevents a repeat. A test should check three things: a user level-up shows the user popup and then the hero popup; a win without one goes straight to EventHeroLevelup; and when no hero leveled up, no popup opens.